The `CompType` enum's variable members are being renamed across the platform so that each one matches the name of its `ExpressionValueFieldType` counterpart. This switch still returns the old upper-case names, so it no longer builds against the renamed enum. It should be brought in line so that field types keep mapping to the same component kinds as before.

This switch takes an `ExpressionValueFieldType` and returns a `CompType`. The variable cases still return upper-case members such as `CompType.TEXT`, `CompType.MULTIPLE_CHOICE` and `CompType.SINGLE_SELECT`. Other code touched in the same rename, namely the converter's `ValueMap` and the parser's emit switch, already refers to members like `CompType.textVarType` and `CompType.multChoiceVarType`, which match the field-type names one-to-one. So this file has to follow.

I'll only rename the eight variable returns, which cover text, number, date, image, true/false, multiple choice, single select and multi select. The `compVarType` case still returns `CompType.COMPOUND`, and `none` still returns `CompType.BOILERPLATE`. I leave those alone and don't guess new names for them, but I still need to check that they exist under the renamed enum. The converter maps `compVarType` to `CompType.Component`, so the naming across these sites is probably not yet consistent. That is worth a look, but it is outside this change.

The mapping should be semantically identical, one renamed member per field type. A test should run every `ExpressionValueFieldType` through this switch and confirm that each resolves to the same `CompType` the converter's map gives, where both map that type. It should also check that `none` still yields boilerplate.